When a location element is loaded from the legacy "match" and "uri" attributes, those attributes stay on the XML element. A later save can then leave stale or conflicting attributes beside "value". The loaded element should hold its expression in a single "value" attribute only.

Right now the loader reads the "match" attribute into MatchingExpression and the "uri" attribute into UriExpression, trimming each one. It leaves both attributes on xmlElem. Further down it may reload a default "value". If the element is saved later, the old attributes probably persist next to whatever "value" gets written, and the two can drift out of sync. My plan is to migrate in place: remove each legacy attribute once it has been read, and if either one was present, write "value" from GetValue(). I prefer this to special-casing the save path, because the element is normalized right where the legacy form is parsed.

Edge cases. If only one of the two attributes exists, only that one is removed, and "value" is still set. If neither exists, nothing changes. I still need to check that the later default-"value" reload does not overwrite the value I just set. A test should load an element that has "match"/"uri" and assert that the element afterwards has "value" equal to GetValue() and no "match" or "uri" attribute.